The balance price-edit listener reads each incoming TCP request with a single read into a buffer sized to the socket's receive buffer. When a price-change message from the cloud POS is large, or arrives split across several packets, only part of it is read. The truncated JSON then fails when processed, and the price update is lost. An error while handling one client can also break out of the accept loop. The listener should receive the full message before processing it, and one bad connection must not stop the service.

Right now the accept loop gets a client and calls `stream.Read` once into a `buff` of `ReceiveBufferSize`. It decodes the whole buffer as UTF-8, trims NUL characters, starts a thread running `FENTARELSyncItemPrice` on that string, and closes the client. TCP gives no message boundaries. A payload bigger than one read, or one the sender writes in pieces, ends up cut short. Nothing catches exceptions per client either, so an exception while reading probably escapes the `while (true)` loop, and the client socket may be left open.

I can't rely on the peer closing its side. It may keep the connection open waiting for us, so reading until `Read` returns 0 could hang. There is no length prefix in the protocol that I could use. The payload is JSON, though, so I'll read chunks into a `MemoryStream` and stop once the bytes so far parse as a complete JSON token. I'll add a small private helper that tries `JToken.Parse` on the NUL-trimmed UTF-8 text and returns false on `JsonReaderException`, which needs `Newtonsoft.Json.Linq`. Reparsing after every chunk costs more, but these messages are small and decoding the whole accumulated buffer also covers the case where a multibyte character is split across reads. If the peer closes first, the loop ends on a 0 return and whatever arrived is processed as before.

Each client gets a try/catch/finally. Exceptions are logged through `Logger.WriteFuncLog` and `client.Close()` runs in the finally, so the loop keeps accepting. Tests should check that a JSON body sent in several delayed fragments reaches `FENTARELSyncItemPrice` intact. They should also check that a body larger than the receive buffer is read in full, and that the listener survives a client that drops mid-message.